The Win32/ARGB colour helpers can only be called as plain static methods, so colour conversions in map code read awkwardly. Callers should be able to write them fluently on the value itself, for example `someColor.ConvertARGBToWin32()` and `win32Value.ConvertWin32ToARGBOpaque()`, with the same results as today.

Today `ConvertWin32ToARGBOpaque(int)` goes through `ColorTranslator.FromWin32` and rebuilds the colour with alpha 255. `ConvertARGBToWin32(Color)` passes straight to `ColorTranslator.ToWin32`, so alpha is lost. Both are ordinary static methods, and every caller has to name the class. The simplest fix is to put `this` on the first parameter of each. I prefer that to writing a separate extension class that wraps them, which would leave two entry points for one behaviour. The containing class must be static, non-nested and non-generic for this to compile. It probably already is, but I need to check that. Existing `ClassName.Method(x)` calls keep compiling unchanged.

One drawback is that the method now shows up on every `int` wherever `LANVARIO.Map.Entities` is imported. That is a little noisy, but I can accept it. A test should pin down three things. Both calling forms give identical results. A translucent colour round-trips to an opaque one with the same RGB. Known Win32 values map to the expected R, G and B.